A TUniScript (and any other script component) cannot run a multi-statement script today. There is no way to call Script.Execute() and have the statements in SQL run one after another on the connection. Scripts should run in order, with a ';' inside a string or a comment left alone. A failing statement should raise the provider's error, keep the work of the statements before it, and not run the ones after. This has to work across SQLite, PostgreSQL and InterBase/Firebird.

Right now the script holds a processor (FProcessor, set through SetProcessor), but nothing on the script drives it. The processor's ExecuteNext also just returns false, so it has no statement runner of its own. So two things are needed. The processor must split SQL.Text into statements with the provider's parser, skipping blanks and comments, honouring the delimiter and handling a delimiter change. The script then needs a public Execute that loops on ExecuteNext and an ExecuteStatement hook the processor calls for each statement text.

In Execute I connect if needed and throw EDAError when no connection is defined. I free any old processor and create a fresh one from GetProcessorClass. That matters because the processor builds its parser lazily from the SQL text, so a reused processor would keep the previous script. Statements run through the script's own FDataSet when one is set. Otherwise a data set comes from Connection.CreateDataSet, kept in FStatementDataSet and freed in a finally block, so an error mid-script neither leaks it nor frees a caller's data set. Running through a data set rather than raw driver calls lets each provider keep its own execution and transaction rules. ExecuteStatement closes the data set, sets the connection, sets the script's FTransaction when there is one, and sets ParamCheck from FScanParams before executing. With the script's FAutoCommit on, it then commits the data set's used transaction through TDBAccessUtils.AutoCommitTransaction.

The test has to pin down several things. A ';' inside a string literal and inside both comment styles must not split a statement. A trailing comment alone must not run. In a failing script, the insert before the bad table is kept and the one after it is never run. The rows read back should be exactly "1=a;b 2=deux 3=three 4=four ". The test should run on every provider, and the connection should disconnect cleanly afterwards.